WritePermitted is meant to check whether a path can be written to. Today, calling it on an existing file wipes that file's contents as a side effect. The check should leave existing files untouched and still report the path as writable.

The write-permission probe opens the path with CreateFileA using GENERIC_WRITE, FILE_SHARE_READ and CREATE_ALWAYS. If the handle is not INVALID_HANDLE_VALUE, it closes it and reports the path as writable. The trouble is CREATE_ALWAYS: on an existing file it truncates to zero length. So asking "may I write here?" destroys whatever was there. The fix is to use OPEN_ALWAYS, which opens an existing file as-is or creates one if it is missing. That means I have to define the constant next to the others. OPEN_EXISTING would avoid truncation, but it fails for paths that do not exist yet, and those are probably still meant to count as writable.

A missing path still gets created by the probe, as before. Directories and null should still return 0. The test should probe a fresh path, then write "kept" to it and probe again. It should assert that the result is still 1 and that the contents are still "kept".